When a plugin is disposed, the remote plugin manager keeps running and still holds this plugin's handlers for its RPC, publish/lost and peer connect/disconnect events. A later event can then reach wait handles that Dispose has already disposed. Disposed plugins should stop reacting to manager events.

Today Dispose sets _Disposed, calls OnStopPlugin to stop the thread, and then disposes _OnStartPluginTrigger and the other wait handles. Nothing detaches the six handlers, from PluginManagement_OnRpcSystemAvailable through PluginManagement_OnPeerDisconnected, that are attached to RemotePluginManager. The manager outlives the plugin, so a late RpcSystemAvailableEvent or PeerDisconnectedEvent can call into a dead plugin and touch a disposed handle. I could guard each handler with _Disposed, but that leaves the manager holding references and is still racy. Unsubscribing in Dispose, right after _Disposed is set and before the stop and the handle disposal, cuts the path at its source. RemotePluginManager may be null if the plugin was never wired, so the unsubscription needs a null check.

The sibling class's Dispose needs the same unsubscription. A test probably needs a management wrapper whose PeerDisconnectedEvent it can raise. The test should dispose the plugin, check that the wrapper's delegate list is empty, and then raise the event without an exception.